The static field on each register app's `Program` class is called `cashRegisterProviderFactory`. It actually holds the created `ICashRegisterProvider` instance, not a factory. That misleads anyone reading controllers or tests. I want it named for what it holds, consistently across the Hugin, PrinoNo and Ingenico apps and their tests.

Each `Program` declares a static `ICashRegisterProvider cashRegisterProviderFactory`. It is assigned from `new CashRegisterProviderFactory(...).Create()`. After that, callers invoke `Connection`, `Header`, `sale_info` and `SetDefaultConfig` on it. So it is the provider, not the factory. The name clashes with the real `CashRegisterProviderFactory` type, and lines like `cashRegisterProviderFactory = new CashRegisterProviderFactory(...)` read as if a factory were being stored. I'm renaming it to `cashRegisterProvider` rather than changing its type or adding a wrapper, because behaviour is already correct and only the name is wrong.

Because it is a public static field, every reference has to move together or the build breaks. That covers `Main` in each app, the controller paths for connection, reconnection, header and default config, and the PrinoNo, Hugin and Ingenico test fixtures. The disconnection tests assert the field is null afterwards, so those asserts need the new name too. Remaining references elsewhere probably still need a look. No new test is needed; the existing suites compiling and passing is enough.